Several local variables in the forms use names that say nothing about what they hold, or that clash with the project's prefix convention. Examples are `val2` for the end-penalty cell text, and `iAR1`–`iAR4` holding strings. This makes the property-grid and settings code hard to read and easy to misuse. They should be renamed to descriptive, convention-following names, with behaviour unchanged.

In the property-grid handler, case 10 reads row 10's `colValue` cell as trimmed text into `val2`. It accepts only "0" or "1" for `cG.iEndPenaltyOnGoal` and otherwise sets both the field and the cell to 1. The name `val2` hides that this is the end-penalty-on-goal setting. Elsewhere the code uses hungarian prefixes (`iImageDuration`, `iPlayersInPenaltyMax`), and a string local should read as `s…`. I am renaming it to `sEndPenalty` and touching nothing else. The blank or null case, where `Value?.ToString()` yields null and so falls through to 1, keeps working exactly as before.

The same cleanup covers related forms. `bGet` in `SetWaterPolo` really means "set defaults". `pheVal` is the max-in-penalty UI value. `iAR1`–`iAR4` are strings for service, country, league and timeout. These are renames only, so no logic changes and no extra tests are needed. Existing tests of the 0/1 fallback and the argument string should still pass unchanged. I still need to check for any named-argument calls to `SetWaterPolo(bGet: …)`.